The method that builds the configuration conflict message for an MCU config names its StringBuilder "path" while each conflicting entry is called "str". That is backwards and makes the code confusing to read. Rename them so the names say what they hold. Behavior stays the same.

Right now, when index is below _curMcuConfig.ConflictInfo.Count, the method creates a StringBuilder called path. It loops over the strings in ConflictInfo[index]. For each one it turns "//" into ": " and appends it with ", ". It then appends Writer.WriterStrings.ConfigConflictMsg and returns the result. The names are misleading: each item in the loop is the actual path, and the builder collects the full message. Anyone reading "path.Append(str...)" gets a wrong idea of the data.

I'll rename the builder to conflictMsg and the loop variable to path. The output must stay exactly the same: same replacement, same separator, same trailing message, and still null when index is out of range. It is tempting to also fix the trailing ", " or switch to string.Join. I'm leaving both alone so this stays a pure rename. The variables are local, so nothing else needs to change. An existing test, if there is one, should keep the exact message text.